If a store purchase's answer arrives after the player has already closed the loading popup, the fallback cleanup closes every open Message popup, including one the game just opened for something else. Only a lingering loading popup should be closed, leaving unrelated popups on screen.

In M3Wrapper, onPurchaseSucceeded and two other store callbacks hide the loading popup through its showTicket when loadingPopup is still stored. Otherwise they call ForceHidePopup(PopupType.Message). That fallback runs when the player dismissed the loading popup early, for example with Escape. The store's answer then closes every open Message popup. The loading popup is of type Small, so the force-hide should target PopupType.Small, and the comment should say so. Keeping the ticket path is still right when the reference exists. The all-Message sweep is simply too broad, and a Small sweep only catches an orphaned loading popup.

The test purchases pack_gems_1, runs, presses Escape, and asserts that no Small popup remains. It then shows its own message popup, lets the store answer land, and asserts the same instance is still the top Message popup. Because the same fallback appears in three callbacks, all three need the same fix.